The proxy classes that forward calls to the Revit host cache their reflected members in static fields with opaque names such as `__vstaCachegetRebarHostData1` or `__vstaCacheop_Multiply15`. These names carry numeric suffixes and prefixes that say nothing about what the field holds, so the forwarding code is hard to read and review. Give these cache fields descriptive names across the proxy classes. Keep the behavior exactly as it is.

In `RebarHostData`, the static `getRebarHostData` forwarder packs `host` into an args array. If its cached `MemberInfo` is null, it resolves `remoteType` through `ProxyHelper.hostTypeProvider` when needed. It then looks up the public static method taking a single `Autodesk.Revit.Element`, and invokes it with a null target, casting the result back to `RebarHostData`. Nothing in that logic is wrong. The problem is purely the field name `__vstaCachegetRebarHostData1`, whose prefix and trailing number are unclear and do not describe the contents. I'll rename it to `getRebarHostDataMethod` and update all three references: the null check, the assignment from `GetMethod`, and the cast before `Invoke`.

I'm doing this as a plain rename rather than restructuring the caching. Adding locking or `Lazy<T>` would change behavior, and the existing comments already accept the benign race of duplicate lookups. The fields are private static, so no outside caller depends on the old names. The same rename applies to the other proxies: `Equals` in the `PostedError` area, `Transform`, and `XYZ`. Overloads need distinct names there. `XYZ` has two `op_Multiply` caches, which I'd call `multiplyXYZByDoubleMethod` and `multiplyDoubleByXYZMethod`. I still need to check each overload's parameter order so each name matches its signature. Tests only need to confirm that each forwarder still resolves and invokes its host member, and that the build finds no leftover references to the old names.